The pooled-effect spawn methods use local variable names that mislead readers. The artillery pool calls the unit it takes from the pool `_artilleryEffectsPrefab`, as if it were the template, and similar misnamings exist in the coin and enemy-explosion pools. Clearer names are wanted so nobody mistakes a spawned instance for the prefab.

In the artillery pool's spawn method, the template is set from `artilleryEffectsPrefab`. Then the unit returned by `takeUnit<ArtilleryEffectsItem>()` is stored in `_artilleryEffectsPrefab`, a name that differs from the field only by an underscore. Someone reading the scale, position and rotation assignments could easily think the prefab asset itself is being changed, when the code is really working on a live pooled instance. The same problem shows up elsewhere: the coin pool names its taken `CoinItem` `puddle`, names a viewport point `vv1`, and the enemy boom pool uses `_enemyObj`.

I will only rename locals, to `effectsItem`, `coin`, `viewportPos` and `boomItem`, and leave behaviour exactly as it is. I considered dropping the redundant `GetComponent<ArtilleryEffectsItem>()` call on something that is already an `ArtilleryEffectsItem`. I'm leaving it in place so this stays a pure rename. Since these are method locals, nothing outside these methods should be affected. The check is that the project still compiles and that spawned effects, coins and explosions appear where they did before.